When the editor pulls a program from the GARMENIX hand with DeviceInfoGet, only the program number, the matrices, the feedback sounds and the TMEM blocks come back. The hand's speed, the boost, the on and high thresholds and the co-contraction levels of both channels, and the neutral-position, long-open and switchback timers are not read. So the editor shows stale or default values for them after a read, and anyone editing and writing back can overwrite the hand's real settings. A device read should bring all of these into the editor, per device and per channel.

Right now DeviceInfoGet queues a value get for devcDeviceProgramNo and stores the result in _oBuffer.unDeviceProgrNr. It then queues block gets for the transition matrix and the other blocks, which fill _oBuffer. The single settings the editor has fields for (speed, timers, boost, thresholds, co-contraction) only ever go out as FAPI value sets. Nothing asks the hand for their current values during a device read. That gap is why the editor can disagree with the hand after a read.

The fix is to queue more StackAddValueGet requests in the same method, right after the program number and before the block gets, so they run in the same sequence the stack already handles. Device-level values use (byte)eDevc as the index: the max speed, the neutral-position timer, the long-open timer and the switchback timer. Channel-level values repeat for eChannel.CH1 and CH2 with (byte)eCh as the index: boost through devcChannelBoosting, the on and high thresholds through ThresholdADCGet and ThresholdHiADCGet, and the co-contraction level through ThresholdCocoADCGet. The max speed is read through DirectGripSingleActivationGet, and why that command carries the speed is unclear to me, so I want to confirm it against the command table. I hand each answer to the editor's existing OnValRec_ handlers rather than to _oBuffer. Those handlers already take nErr, the device or channel, and the value, so a failed read is reported the same way as elsewhere and I don't need to add buffer fields. The header comment needs to list these values too.

One edge case is the lambda inside the foreach. It captures eCh, and with C#'s per-iteration foreach variable each callback keeps its own channel. I should still check that the compiler in use behaves that way. Another is that an error answer still reaches the handler with nErr set. Whether the handlers ignore the value on error probably needs a look. The Bluetooth name and address now being restored from the job blob is a separate part of this work and doesn't affect this method.

A test should pin down that one DeviceInfoGet queues these value gets with the right command and index: eDevc for the four device values, and CH1 and CH2 for each channel value. It should also check that each answer reaches the matching OnValRec_ handler with the right channel and threshold kind (On or Hi), and that the block gets still follow.